When a controller refuses the client's API version while the client is listing identity providers, the caller gets a bare HTTP 406 error instead of the version-incompatibility error it already handles elsewhere. The provider listing should report an incompatible API version the same way, so the user sees the right message.

Right now RetrieveProviderNames connects if there is no client yet or the URL or CA certificate changed, then returns Providers(Send(HttpMethod.Get, "identity-providers")) with no handling. A 406 from the controller surfaces as HttpNotAcceptableException. Other paths probably already turn a 406 into ApiVersionIncompatibleException, which the UI maps to the incompatible-API message. Here it leaks as a generic HTTP error. I'll wrap only the Send/Providers call in a try and rethrow the 406 as ApiVersionIncompatibleException, keeping the message and passing the original as inner exception. I'll also note the 406 behaviour in a doc comment.

I'm leaving Connect outside the try, because a 406 raised during connection probably has its own handling and should not be double-wrapped. I'm not touching Send itself either, since changing it would affect every caller. Other HTTP errors still propagate unchanged. A test should serve 406 on /identity-providers and assert that ApiVersionIncompatibleException is thrown with the server's message and the original exception as inner.